The post-allocation dialog misbehaves for multi-contract orders and in a few other cases. When an order spans several contracts, existing allocations are loaded and checked against whichever fill is currently selected, not each instruction's own contract. So instructions can show up under the wrong contract, and removal can be wrongly blocked or wrongly allowed. Removing several selected rows can drop the wrong entries. Submitting an external-account instruction with no clearing house crashes. Deleting a template only hides it from the dropdown, so it comes back. Each instruction should be handled by its own contract, and these cases should work.

Right now both the remove handler and GetPostAllocation call Client.PostAllocation.GetAllocationBlock with CurrentFill!.Contract.ID. In GetPostAllocation this happens inside a Choose over GetContracts(parent.Contract), so every contract in the loop looks up the same block, the one for the current fill. Then CreateInstruction tags those items with the loop's contract, so for a multi-contract order the same items probably get repeated under every contract. The remove handler has the same flaw: it checks an instruction against the current fill's block instead of its own contract. The lambda already has `contract`, and each Instruction has `Contract`, so the fix is to use contract.ID and instruction.Contract.ID. Those are the values that belong there, and neither needs the null-forgiving access to CurrentFill, which can be null.

The removal loop copies SelectedObjects into a list but then calls lvAllocations.List.Remove(lvAllocations.SelectedObject!). That removes the one "selected object" on every pass, not the instruction being handled, so multi-selection goes wrong. Removing `instruction` directly is the fix. If one instruction has an allocation and hits the early return, the ones already removed stay removed. That was true before too, and I am not changing it here.

For external accounts, ClearingHouse can be null, so ClearingHouse.ID throws. I will pass ClearingHouse?.ID instead. I still need to check that CreateExternalAccountItem takes a nullable id. On template deletion, only cbTemplate.Items loses the entry, so the Templates collection keeps it and it comes back when the templates are saved or reloaded. I will remove it from Templates as well, casting the selected item to AllocationTemplate. That assumes the combo only holds that type, which I should confirm. Tests should cover: two contracts with separate blocks each loading only their own items; multi-select removal removing exactly those rows; external items with no clearing house; and a deleted template not reappearing.